On Mono, the boat-race voting window often goes stale after actions that change cell styling from code. Selecting or deselecting a combination in the odds grids or the popularity list, toggling racer/cell selections, sending picks to the candidate list, and receiving the periodic UPDATE message all change cell styles or contents. The grids keep showing the old highlighting until something else forces a redraw, such as resizing or hovering. On Windows this works. Users need the selected and disabled states to show right away, so they can see what they are about to vote on.

Several paths in this form change grid cell styles in code rather than through user editing. The handler that toggles a set of cells assigns selectCellStyle or enableCellStyle and then calls page.Update(255) or Recalculation(). The odds-grid click handler calls voting.oddsDataGrid_CellContentClick and 投票許可. The popularity handler reassigns the combination and odds styles. The 候補 button calls page?.Candidate. The UPDATE message handler calls レース表示 and page?.Update(wParam). On .NET the DataGridView repaints when a cell's Style is replaced. Mono's DataGridView evidently does not, so the new styles sit in memory and never reach the screen.

The simplest dependable fix is an explicit invalidation at the end of each of these paths. I considered hooking a style-change event or subclassing the grid to invalidate on every style assignment. That spreads the workaround into more places and may not catch styles replaced on pages I don't fully control.

Where the work is local to one grid, I invalidate just that grid: grid in the odds click handler and popularityGridView in the popularity handler. Where the work fans out into page code that may touch several grids, I call Invalidate(true) on the form so child controls repaint too. That covers the cell-toggle handler (since Update/Recalculation can restyle other grids), the candidate button, and the UPDATE message. Any grids the page objects own are children of the form, so the form-wide call reaches them without my needing to know which ones changed.

There are edge cases to check. When the odds click hits a disabled cell, or the row/column index is negative, the handler returns early, so no repaint is needed. When page is null, Candidate and Update are skipped, but an extra Invalidate is harmless. In the UPDATE handler the invalidation must come after page?.Update, so the repaint picks up the new state. A manual check on Mono should confirm that clicking an odds cell, a popularity row, or the candidate button shows the new highlight at once without resizing the window. I'll leave a short comment at the toggle site explaining why Mono needs this.